In the expedition texts screen, opened after picking a form in the expedition creation flow, a user can write a text for a field, mark it as shared and save it. The save reports success, but the shared text does not show up in that field's list afterwards, so the user cannot see, edit or deactivate what they just created. Texts shared across lotações should appear in the list for the selected field, flagged as shared, next to the lotação's own texts. The existing creation-flow test should cover saving a shared text and seeing it listed.

The screen's refresh clears `idTexto` and `txtTexto`. It then fills `Grade` from `BizExpedicao3.GetTextos(ApoloApp.CodigoLotacao, (int)cbCampo.SelectedValue)` and projects each row to a plain text with `Ativo`, `Compartilhado = x.CodLotacao == null`, the creating lotação and the date. The projection already computes a `Compartilhado` column, but the query only asks for the current lotação's texts. A text saved as shared (null `CodLotacao`) is probably dropped by that filter, so the column can never be true and the user's new text vanishes after saving. `GetTextos` already takes an `IncluirCompartilhadas` argument, so the fix is to pass `IncluirCompartilhadas: true` in that refresh. Changing the save path to stamp the lotação on shared texts would break what "shared" means.

The test `TextosDaExpedicaoAbertosPeloFormularioEscolhido` today only reaches the texts screen. It inserts form 4901, selects it in `ControleLista`, ignores every other screen, and asserts no messages, the two steps `ControleLista` and `ControleTextos`, and completion. It never exercises the texts screen, so it cannot catch this. I want it to write "Citar o reu" into the multiline box, tick the single checkbox (the shared option), click "Salvar", and then read the grid. Each row is read as `Texto` plus `Compartilhado`.

That needs a field on the form. I set up an `ExpedicaoCampoFormulario` with id 4901, variable `_finalidade_` and rotulo "Finalidade". The id has to be fixed so it can be cleaned up, which needs `IDENTITY_INSERT` on and off around the insert. I also add an `ExpedicaoModeloTexto` row for that field. That row is probably needed for the field to be offered in `cbCampo`, and I should check that. Saving creates an `ExpedicaoTextoGenerico` row, so cleanup has to delete from the child tables first: generic texts, model texts, the field, then the form.

I keep the whole cleanup in one string and run it both before the inserts and after the walk. A run that failed halfway then does not leave rows that break the next run's inserts. The grid lookup moves above the screen-type check, since both screens are expected to hold exactly one `DataGridView`. The `Single` calls on the multiline `TextBox`, the `CheckBox` and the "Salvar" button assume the texts screen has exactly those, and they will fail loudly if that layout changes.

The assertions should pin three things. Messages must be exactly `SalvoComSucesso`, so the save went through without warnings. The steps stay `ControleLista` then `ControleTextos`, and the flow still finishes. The listed rows must be exactly one entry, "Citar o reu True". That shows the shared text appears, that it is flagged as shared, and that including shared texts does not list it twice. If the refresh kept leaving shared texts out, the list would be empty and the test would fail.